The WorkForm self-test code carries alias members that exist only to give existing things a second name. The chapter checks read the main page through a property called `chat` and reload the session tree through a wrapper called `ResetAsync`. The compose self-test reads the active page through a property called `conversation`. A reader following the checks has to jump to these shims to learn that they are just `mainPage`, `RefreshAsync` and `activePage`. I want the self-tests to use the real members directly and the aliases gone, with no change in what the checks do.

In the chapter self-test, the run starts and ends with `await ResetAsync()`. The middle of the run reads `chat.Chapters`, `chat.FindInConversation`, `chat.Width`/`Height`, `chat.DrawToBitmap` and `chat.AllEntries`. Both names are one-line members at the bottom of the same partial class. `chat` is an expression-bodied property returning `mainPage`, and `ResetAsync` simply returns `RefreshAsync()`. The compose self-test in the other partial file has the same kind of shim: `conversation` returns `activePage`, and its only use is `page = conversation`. None of these aliases adds behaviour. They only rename things, and the renaming hides what the test really touches. For example, a reader of `chat.Chapters` cannot tell without looking it up that the check is against the main page and not some chat-specific page.

I plan to inline each alias at its call sites and then delete the alias. In the chapter test, every `chat.` becomes `mainPage.`, and both `ResetAsync()` calls become `RefreshAsync()`. That covers the call at the start of the try block and the one in the cleanup, after the scratch folders are deleted. In the compose test, `page = conversation` becomes `page = activePage`. I could keep the aliases and improve their doc comments instead, but that still leaves two names for one thing. Deleting them also stops later tests from picking up the habit.

The meaning has to stay exactly the same. `chat` is evaluated on every access, and so is `mainPage`, so inlining changes no timing. In particular, `var chapters = mainPage.Chapters` is still read after the refresh and after the tree selection, just as before. `conversation` returned `activePage` at the moment it was read, so reading `activePage` directly at that same line gives the same page. The `ResetAsync` wrapper returned the task from `RefreshAsync` unchanged. Awaiting `RefreshAsync()` directly keeps the same ordering in the cleanup path, so the captured exception is still rethrown through `ExceptionDispatchInfo` only after the refresh has finished.

Before I delete the members, I need to search the whole project for any remaining uses of `chat`, `ResetAsync` and `conversation` on WorkForm. Other partial files or other self-tests probably referenced them too. A leftover reference would only fail the build, so the compiler will catch it, but I would rather find them up front. I also need to make sure that `conversation` is not also used as a local or parameter name nearby where a careless replace could touch it. The doc comment on `ApplyTheme` stays where it is.

No new test is needed, because these are the tests. The check is that both self-tests still compile and report the same passes as before. The chapter test should still find 12 chapters, highlight exactly one match in chapter 4 for "request 5,", save scenario.png, and restore the tree at the end. The compose test should still focus the active page's prompt box.